The device client code no longer agrees with the rest of the project about names. It refers to a driver family called UpekTetra, while the factory and enrollment rules use a short St/Fk/FkF21 naming. It also reads SDK result codes from the native API class instead of the place where codes are already described for messages. Some named arguments may not match the current signatures either. I want one consistent vocabulary for driver families and SDK result codes across the client, with unchanged behaviour, so the project builds and the enrollment and log rules can be tested against a single set of names.

The native device client compares every SDK return value against constants on NativeApi: RuSuccess for success, and the pair RuNoDataOrEndData and RuGetDataError for "nothing to read" or "end of data". It already calls SdkResult.Describe whenever it builds an error message, so result codes are interpreted in two places. It also branches on DriverFamily.UpekTetra for TETRA-specific rules: the direct photo fetch, photos being always allowed, extra roles, and the retry of fingerprint slots below 10 at slot plus 10. Meanwhile the factory now switches on DriverFamily.St, Fk and FkF21, and the new enrollment rule tests use those names too. So the client refers to a family member that the rest of the code no longer names, and it probably does not compile until it follows.

My plan is to make SdkResult the single home for result codes in this file. Success replaces RuSuccess in every comparison: Check, the unlock path, the enrollment reads and writes, names, photos, save, and delete. For the two "no data" codes I map RuNoDataOrEndData to DataArrayEnd and RuGetDataError to DataArrayNone. Each `is ... or ...` pattern still accepts exactly those two codes, in the log load, the log read loop, and the user list begin and next. The order inside the pattern does not matter. I could keep the NativeApi constants and just alias them, but that would leave two names for one value, which is the drift I want to end. I need to confirm that SdkResult really defines Success, DataArrayEnd and DataArrayNone as constants with the same numeric values as the old ones, because a wrong value here would silently turn an empty device into an error.

Where the code says UpekTetra, I switch to DriverFamily.St, because the comments call these TETRA devices and the tests treat St as the family with the wider slot range and full role numbers. There are four such places: the photo fallback on download, the photo capability check on upload, the role check on upload, and the slot-plus-10 fingerprint retry. The conditions themselves stay as they are. For example, the retry still runs only for fingerprints, only on failure, and only when backupNumber is below 10.

Several calls use named arguments that have to match the current parameter names: key and licenseCode on the network connect, enabled on EnableDevice, and innerException on the DeviceException constructor. I change them to password, license, enable and inner. I still need to check each signature to confirm these are the actual names, because a mismatch here is a compile error rather than a behaviour change.

Outside this file, other code probably still uses the old NativeApi constants or the old family names. I need to search for the remaining references. The credential kinds have also merged into a single Fingerprint kind, so anything in this client that switched on Fingerprint1 through 3 needs a look as well. The factory's bitness guard now applies only on Windows, which does not affect this class.

For tests, the pure rules are covered separately, but this client deserves a test with a fake API. It should show that a load returning either end code yields an empty list rather than an exception, and that the read loop stops on either code. It should show that a non-success code passed to Check throws a DeviceException carrying that code. It should also show that on St a failed fingerprint read at slot 3 retries at 13 and records the credential there, while Fk does not retry.